The bullet-spawning code in BulletShooter is noisier than it needs to be. Both Fire() and the multi-point firing loop cast the result of instantiating the bullet prefab to Rigidbody, then fetch the Rigidbody component again each time they disable gravity or push the bullet. The firing logic should read plainly and avoid the redundant lookups, and bullet behaviour must stay exactly the same.

Right now each spawn calls Instantiate with bulletRb and applies "as Rigidbody" to the result. After that, newBullet.GetComponent<Rigidbody>() is called twice, once to turn off useGravity and once to AddForce along fwd scaled by BulletSpeed with ForceMode.Impulse. newBullet is already typed as Rigidbody, so the cast is pointless. Each GetComponent call just returns the same component, which adds a lookup per bullet and makes the code harder to read. Because bulletRb is used as a Rigidbody and the typed result of Instantiate is assigned straight to a Rigidbody variable, the generic overload already returns the right type.

I'll remove the cast and call useGravity and AddForce directly on newBullet, in Fire() and in the shootPoints loop. I'm keeping this to a plain cleanup. I won't factor the duplicated spawn code into a helper, because that would grow the change. Spawn positions, rotations, the shared fwd direction, and Destroy with lifeTime all stay as they are. A quick play-mode check should confirm that bullets still fire along the shooter's forward axis, are unaffected by gravity, and disappear after lifeTime.